When an order is rejected, for example "委托失败！可用数量不足", the trading view writes the text only to its status strip, where users easily miss it. Such information should appear visibly over the window, without blocking work or needing an answer.

Right now the view's status-message method posts a `StatusTextState` through `BeginInvoke`, and its `Apply` writes the text into the status strip (`sstUserInfo`). Callers on any thread carry on at once. That part is fine. The problem is only where the text lands. I want to route it through `HSInfoException` with `InfoType.Information`. A plain modal `MessageBox` would make the user dismiss every routine notice. Instead, information over a visible window becomes a tip at its lower right. The next message replaces it, an empty message clears it, and it closes itself after 5 s. Warnings and errors keep their message boxes. If no window can be found, information still falls back to a box. The `BeginInvoke` and the `IsHandleCreated`/`IsDisposed` guard stay as they are.

The sell test currently hooks `toolStripLabelInfo.TextChanged`, and that label no longer receives this text. I'll drop that hook and the status assertion. The test will wait 2000 ms inside `AddInsTests.Answer` and assert that the captured messages contain the rejection text. I still need to check that `Answer` actually picks up the tip's text and not only modal dialogs.

I'll also have the fixture set `GlobalData.TimeKLineQuoteVisible = 0`, so the view opens on the quote board the way it does after login.